Encrypted strings from this helper carry no check that they are unchanged. If a value is altered or corrupted, decryption either returns garbage text or fails with whatever padding error the cipher happens to raise. I want decryption to confirm that the data is exactly what encryption produced, and to reject anything else with a single consistent cryptographic exception, so callers can handle bad input reliably.

Right now encryption writes the IV and the AES ciphertext into a memory stream and returns it as hex. Decryption takes the first `ivLength` bytes as the IV and runs `TransformFinalBlock` over everything after it. Nothing checks that the bytes are unchanged, so an edited value may still decrypt to altered text, or fail in a way that depends on the padding. I'll append a 32-byte HMAC-SHA256 tag, computed over the IV plus ciphertext, to the encrypted output. Decryption checks that tag before it decrypts anything. The HMAC key comes from hashing "mac:" plus the caller's key with SHA256, so it differs from the encryption key but still needs only the one secret. I'm keeping the current AES format and adding the tag on top rather than switching to an authenticated mode, because that is the smaller change and probably suits the framework this targets.

In `Decrypt`, the data length is `bytes.Length - 32`. If that is less than `ivLength`, I throw `CryptographicException` up front. I compare the tag by OR-ing the XOR of every byte, with no early exit. Then only the data part is decrypted. Values encrypted before this change have no tag and will now be rejected, so any stored ciphertext still needs a look. Tests should cover:
- a round trip;
- flipping any byte, whether ciphertext or tag, raises `CryptographicException`;
- short or truncated input raises it too;
- decrypting with the wrong key fails.